The test drag helper treats every point in a path as client coordinates of the window as it currently sits. When the window moves during a drag, which happens with a ship window that follows its hull, the pointer goes somewhere a real mouse never would. Tests then have to bend their paths to match the window's motion. Drags should behave like a real mouse: each point fixed on the screen where it was at the press.

Right now Drag sends OnMouseDown at path[0] and then, for each later point, converts that point with control.PointToScreen at the moment of the move. If the window has moved since the press, the point shifts with it. OnMouseMove gets the raw path coordinates, and OnMouseUp gets the last path point, so the control always sees the same client positions no matter where it has gone. A window that follows its content therefore sees a pointer that moves with it. That is why the ship test repeats its "20 px left" point and leans on a comment explaining the trick.

My plan is to capture the control's screen origin once, at the press, and treat every path point as an offset from that origin. I place Cursor.Position there. Then I read the client point back with PointToClient, so the move event carries coordinates relative to wherever the window is now. Mouse up reuses the last computed client point instead of path's last entry. If the path has a single point, nothing moves, and the up event stays at path[0]. The ship test should then give a true screen path of 0, -20 and -40 px and still expect the ship to end up 40 px left. That pins down that the moves accumulate in screen space.